The run-history validation code casts `JArray` values to `JContainer` just to read `.Count` in its loops. These casts add noise and make the loops harder to read. We want them gone, and behaviour must stay the same. Validation of pact offer events, collections and arrays should give identical results.

In the validation helpers, each loop over a `JArray` (`offers`, `options`, `rows`, `array`) bounds its index with `((JContainer)x).Count`. Every one of these variables is already typed as `JArray`. In Newtonsoft.Json, `JArray` derives from `JContainer` and exposes `Count`, so the upcast does nothing. Each variable comes from an `as JArray` and is checked for null (or continued past) before its loop, so dropping the cast cannot add a null or type problem. The bounds stay `< Count`, so the index range stays the same.

I considered moving to `foreach`, but the loops need `i` and `j` to build paths such as "pactOfferEvents[{0}].{1}". Indexed `for` loops stay, and I only read `Count` directly. This goes with similar cleanup elsewhere of casts that do nothing, like `(double)`, `(float)` and `(InventoryManager)`. Tests that already check the missing-field path strings for nested offers, options and collection rows should pass unchanged. That includes the index values in messages and skipping non-object elements.